Interpolating values keyed by DateTime currently misbehaves. Keys less than a second apart lose their sub-second differences and can produce a NaN or infinite interpolation factor. A null interpolation result also throws when it is cast to a value type. Interpolation should respect fractional seconds, and a null result should yield the default value instead of throwing.

The fill dispatcher sends ECoreFill.Interpolate through the untyped Interpolate.GetValue and casts the result straight to TValue. When that result is null and TValue is a value type, the cast throws. Every other failure path in this method, such as an unknown fill mode, reports and returns the default value, so I want interpolation to behave the same way. I'll coalesce the null with default(TValue) before the cast. For value types that boxes the default and unboxes it cleanly. For reference types it is still null, so nothing changes there.

The DateTime problem is in toDouble. It divides dt.Ticks by the integer 10000000, which truncates to whole seconds before the value becomes a double. Keys inside the same second then collapse to the same value, and the factor computed from them can be NaN or infinite. Dividing by a double literal keeps the fraction. The same toDouble exists in another file, so that one needs the same fix. Tests should cover keys a few hundred milliseconds apart, checking that the factor is finite and correct, and an interpolation that returns null with an int TValue.